The checkbox-column grid helper in JalriMex.UI throws NullReferenceException and InvalidCastException in several common situations. Clicking a row header with EveryCellSelect on fails. Any "check" cell holding null (new rows, unbound data) breaks the all-checked scan and the header's select-all/deselect-all label refresh. Null "action1" cells break the language refresh. Ticking a box can also leave the header label stale, because the value being edited has not landed in the cell yet. The grid should tolerate empty cells and header clicks, and keep the header state in step with the boxes.

Several paths in this helper assume values that aren't guaranteed. The EveryCellSelect branch in the click handler reads `dgv.Columns[e.ColumnIndex]` after checking only `e.RowIndex >= 0`. A row-header click arrives with ColumnIndex -1, so the indexer throws. The all-checked scans call `row.Cells["check"].Value.Equals(false)`, which dereferences a null Value. The language refresh casts `(bool)dgv.Rows[i].Cells["check"].Value`, which fails on null or non-bool content, and calls `.ToString()` on the "action1" Value, which fails on null.

For the row-index branch of the handler, I think the label goes stale because the checkbox edit is still pending when the scan runs, so the cell Value still holds the old state. Committing with `CommitEdit(DataGridViewDataErrorContexts.Commit)` when `IsCurrentCellDirty` is true, before the loop, lets the scan see what the user just clicked. I could instead move the logic to CurrentCellDirtyStateChanged, but that means rewiring handlers elsewhere. A commit right here is local and cheap.

For the comparisons I'm flipping to `false.Equals(value)`. It treats null as "not false", which matches the existing rule that values other than true and false are left alone. It also avoids both the null dereference and the cast. I'm deliberately not treating null as unchecked: an empty row then doesn't flip the header to "全选". Changing that is a separate decision. For "action1" I'll skip null cells and leave them as they are. Tests should cover a row-header click with EveryCellSelect on, a grid with a null "check" cell (no exception, header logic unchanged), a language refresh with null "action1" and "check" cells, and ticking the last unchecked box so the header updates on that same click.